The text-style wrapper in IDRSNET calls its native helpers through opaque three-letter names on Module1: flo, fmb, flp, fmc, fma, fmn and so on. Nothing in a call says which attribute it reads or writes, so nobody can tell whether each property calls the right helper. The same holds for the text element, table zone, alternative, multi-context and OCR advanced-parameter wrappers. The helpers should have names that describe what they do: underlined, bold, italic, drop capital, superscript, subscript, underline start and end, text direction, baseline and font. Every property must keep working exactly as it does now.

Each property of this text-style class wraps a call on Module1 and passes it m_pPageStyleTextElement. The boolean getters compare the returned value with 1 inside a try/finally. The setters map true to a nativeValue of 1, make the call, and then call GC.KeepAlive(this). The text direction getter casts the result to eTextDirection. Its setter casts the value back to IDRS.CTextProperties.TEXT_DIRECTION. Baseline is a plain int in both directions. The font property is set-only and passes value.m_pUnmanagedObject. All of that logic is fine. The trouble is that the helpers have names like flo, flp and fmj, so the wrapper can't be checked by reading it.

The names mostly run in sequence. The getters go flo through flw and the setters go fmb through fmj, in the same order as the properties. Baseline breaks the pattern, with fma as its getter and fmn as its setter, and the font setter is fmk. So I can't rename by letter order alone. I'll take each name from the property it already sits in, so that fma becomes GetTextStyleBaseline and fmn becomes SetTextStyleBaseline. Text direction becomes GetTextStyleTextDirection and SetTextStyleTextDirection, and the font setter becomes SetTextStylePageStyleFont. The flags follow the property words: GetTextStyleIsUnderlined and SetTextStyleIsUnderlined, and the same for Bold, Italic, DropCapital, Superscript, Subscript, UnderlineStart and UnderlineEnd.

I'll only rename the calls. I could wrap the old names behind aliases or add comments next to each call, but that leaves two sets of names to keep in step. Renaming the helpers themselves is the only way the call sites read correctly on their own. The comparisons with 1, the nativeValue mapping, the casts, the try/finally blocks and the KeepAlive calls all stay exactly as they are. The wrapper's behaviour shouldn't change at all.

Module1 is shared, so the renaming can't stop at this class. The text element wrapper calls fmp, fmq, fmr, fmt, fmw, fmx and fmy, which become SetTextElementBoundingPolygon, GetTextElementTextValue, GetTextElementLanguage and so on. The OCR advanced-parameter class uses the ez* pairs, such as GetSeparateCharacters and SetFinePitch. The multi-context count, the alternative's solution and confidence, and the table's column and row numbers all need the same treatment. Wherever Module1 declares these helpers, the declarations have to change together with every caller, or the build breaks. I still need to search the whole project for any remaining caller of each old name. The prefixes (TextStyle, TextElement, Table, Alternative, MultiContext) have to be different enough that the new names don't collide. For example, GetTextStyleBaseline must not clash with a helper belonging to another class.

The main risk is sending a getter and a setter to different attributes. Underline start versus underline end, or superscript versus subscript, are easy to swap. Text direction could also end up paired with baseline. If the build still passes but a property calls the wrong native function, that bug would go unnoticed until someone checks the output. So for every renamed pair, I'll check that the get and set names describe the same attribute as the property that holds them.

A test should set each boolean property to true and then false, and read each one back. It should also confirm that setting one flag, such as superscript, leaves the others unchanged, since that catches a crossed mapping. Text direction should round-trip every eTextDirection value, and baseline should round-trip a few ints, including zero and a negative number. Setting the font should not throw. The text element, table and alternative wrappers should get the same get-after-set checks for language, confidence level, column and row counts.